A script block's definition-given properties can't be reached through the common property system today. Reading or setting a value by full name, or asking for the property object, sees only the block's own members. Validation and condition checks therefore can't evaluate a block's defined properties. This should work like any other object's properties.

Today the script block class exposes Name, ZIndex and similar members, but nothing about the values its definition gives it. The base PropertyObject resolves a full name by walking members, lists and nested objects from the object itself. A block's defined properties are not members, so GetValue, setting and GetProperty all miss them. I want the base to have virtual hooks, TryGetDefinedValue and TrySetDefinedValue, and to consult the first only at the first segment, while the owner is still the object itself. The block overrides both hooks and routes them to a lazily created collection of its defined properties. GetProperty tries that collection first and falls back to base.

I'm overriding hooks rather than adding ad-hoc members because condition checking, setting and lookup all go through the base paths already. I also add IsAddedToSection, keyed on ScreenUniqueId, because a block used as a drag preview or not yet dropped has no stored copy. I add GetDisplayName, which falls back to ScriptTypeName when Name is empty. Tests should check three things. A defined name resolves before any same-named member. A dotted path continues into the defined value. An unknown name still reaches the members, and GetProperty returns base's answer for it.